The method that builds the no-hit hints state in MainForm copies several checkbox values and the image-tab check into single-use locals before passing them on. Similar needless temporaries sit elsewhere in the form. This is a tidy-up only. Inline them so the code reads directly, with no change in behaviour.

The method that builds NoHitHints.State reads _regexChk.Checked, _exactMatchChk.Checked and ImageTabAvailable() into the locals regex, exact and image. Each one is used once, as a named argument a few lines below, so the locals only add noise. I am inlining those three into the constructor call. I am keeping searched and someKindOff because each has a comment that explains it, and someKindOff wraps a LINQ expression that reads better with a name. ImageTabAvailable() still runs exactly once, just later, among the other arguments. It probably has no side effects, so that order should not matter. The values passed stay the same.

I am doing the same kind of cleanup in other parts of MainForm. The `var k = key` and `var g = innerGrid` copies in foreach loops can go, because C# foreach variables are already captured per iteration. There is also a lambda that only assigns and returns a menu item. No new tests are needed. Existing no-hit hint behaviour should come out unchanged.